The play-mode tests no longer match the reworked server picker. The layout test still opens it for a purpose and picks a choice that it no longer offers that way. The test must again open the picker from settings and reach the address box. The lab walk also needs one clearly named phone size (iPhone 17 landscape).

The layout test now opens `ServerPicker` with `Purpose.Change` and do-nothing callbacks. It then calls `Select(ServerPicker.Choice.Custom)` so the address box appears, and checks the first displayed server-field. The picker has probably been reworked, so the test should use `Purpose.Settings` and pick `Choice.Lan` to get the address field. Only the purpose and the choice change. The frame waits and the field query stay the same. The comment saying "Choosing Custom makes the address box appear" then describes the old choice, so I should reword it. I also need to confirm that the Lan choice really shows a server-field box.

For the lab walk I want the phone's size named once, as 874 × 402 points with an iphone17-landscape note, next to the walk's summary. Any literal sizes in the walk should probably use it, which needs a look. Other test files are changing alongside for renamed plant-row fields, `panelSize` and `Fit`. A test should confirm the address field is found and laid out after selecting Lan from settings.